FX effects are gated by their own tier type, separate from the account's feature tier. When an account's entitlement is revoked, or subscription handling fails, the FX gate should drop to Free along with everything else. FX and account entitlement should use one tier, so they cannot disagree.

Right now `FxManager` keeps `CurrentTier` as an `FxFeatureTier`, which starts at Free. `SetFeatureTier` is its only setter. The gate returns true early in one case; otherwise it allows only Premium or Developer. The account side works in `AccountFeatureTier`. Its fail-closed and revocation paths call `PremiumFeatureManager.SetTier`, so they probably never reach the FX tier. That means FX could still read Premium after a revocation.

I could keep both enums and map one to the other at each call site. That adds a translation step that can drift over time. Instead I'm switching `FxManager` to `AccountFeatureTier`. The Free default, the early-return branch and the Premium/Developer comparison stay as they are. Callers change with it. The window-close path passes `AccountFeatureTier.Free`. The revoke path, when it has no manager, and the fail-closed paths call `FxManager.SetFeatureTier` directly. Any remaining uses of `FxFeatureTier` still need a look. A test should pin down three things: after revocation or an exception in those paths, the gate answers false unless the early-return condition applies; Premium passes; Developer passes.